Attribute modifiers across battle code are built with bare duration numbers such as -1 or 1 as the third argument. Nobody can tell at a glance what those mean. The durations should read as named intent so the code is clear and consistent everywhere.

This prop reads the owner's TotalPointPlusMinus attribute. It builds an AttributeModifier from _totalPoint, zero and -1, then registers it under ModifierType.Round. The -1 is a magic number. By its use it probably means "no expiry", though the registration type is still Round. Other call sites pass 1 for a single round. I intend to refer to these values through the Modifier class in RensaNix.SyreTia.Ability.Passive, which needs a new using here. Here I use Modifier.Persistent in place of -1.

I am not adding a new constructor overload or enum. Named constants keep the constructor signature and every stored value unchanged, so behaviour stays the same as long as Persistent really equals -1 and CurrentRound equals 1. That needs a check. The sibling props, Gift2, the entity buff, the battle action and the defense path in the role code need the same substitution. A test should confirm the modifier's duration value is identical before and after the change.